The video FX level slider in the settings screen does not map its positions cleanly onto quality levels. With six steps, the top position asks for a quality index past the 0–5 range instead of the highest level, so the best graphics setting cannot be reliably chosen. Each slider step should select its own quality level, with the rightmost step giving level 5, and this should persist across reloads.

The slider's change handler in ConfigurationsManager reads UIProgressBar.current.value and numberOfSteps, then calls QualitySettings.SetQualityLevel((int)(steps * val)). With 6 steps the slider values are 0, 0.2, 0.4, 0.6, 0.8 and 1. Multiplying by 6 and truncating happens to give 0 through 4 for the first five, but the last gives 6, which is outside the indices 0–5. The cause is scaling by the step count instead of the number of intervals between steps. Truncation is also fragile, because a product like 5 × 0.6 can come out just under 3 in floating point and fall to 2. So I will scale by (steps − 1) and use Mathf.RoundToInt rather than a cast. That gives each step its own index, 0 through 5, and absorbs float error. I will update the comment to describe the new mapping too.

In the existing LoginHubTests case, the slider is set to 0.8 and the test expects 4. That result is the same under both formulas, so it cannot catch this bug. I will change the test to set the slider to 1 and expect 5, both in PlayerPrefs "VideoFXLevel" right away and in QualitySettings.GetQualityLevel() after reloading the hub. That pins the top-of-range case that is broken today.